In the customer information view, a customer's Regions text is built from the sale regions' bare Name values joined with " - ". A bare name does not identify a region well enough. Users want each region shown by its fuller description, keeping the same order and separator and staying empty when there are no regions.

The code that fills the customer's fields goes through _Customer.tblSaleRegionRelProductBuyers in enumeration order. It starts t with the first region's tblSaleRegion.Name and appends " - " plus each later Name. The only problem is the field it reads: Name is too terse. The fix is to read tblSaleRegion.AutoDescription in both branches. The comment above the loop also needs to say that it joins the regions' descriptions, not their names. I keep the loop and the t == "" check as they are. That check means an empty first value is not treated as a start, so the next entry is put in its place, and an empty value after that is followed by a leading separator. This quirk now depends on AutoDescription being empty instead of Name. The "using Stimulsoft.Report.Viewer" directive looks unused, so I drop it. I still need to build to confirm that nothing in the file relies on it.

I still need to check what AutoDescription holds and whether it can be null or empty for some regions, because that decides what the joined text looks like. A test should cover zero regions, which gives an empty string. It should cover one region, which gives its description alone. It should cover two regions, which give "A - B" in enumeration order, built from AutoDescription and not from Name.